When two script widgets are placed on the same page, only the first one's inline JavaScript is emitted. The second widget's script silently never runs. Each script widget on a page should output its own inline script block, so multiple script widgets can coexist.

Right now the inline JavaScript is registered through Page.ClientScript.RegisterClientScriptBlock using this.GetType() and the fixed key "script". ClientScriptManager dedupes on the type plus key pair. Every instance of this widget shares the same type and the same literal key, so after the first registration the later calls are ignored, and only one widget's JavaScript reaches the page.

The fix is to make the key unique per widget by appending this._WPScript.Id to "script". Changing the type argument would not help, because all instances share it. I also don't want to drop deduplication entirely. Two registrations for the same widget id should still collapse to one, which suits the case where the same widget is rendered twice. This relies on _WPScript.Id probably being distinct per configured widget, and that needs a look. The JavaScriptUrl branch below has its own registration, and I should check whether it has the same fixed-key collision. A test should put two widgets with different Ids and different JavaScript on one page and assert that both blocks are emitted.